When a form passed to the screen-fitting routine is taller or wider than the screen, the routine shrinks the calling window (here LoggedInUsers) instead of that form. The form passed in keeps its oversized dimensions and can run off the screen. The passed-in form itself should be clamped to the screen.

The routine checks form.Width and form.Height against the screen limits and computes a clamped value that never goes below form.MinimumSize. It then assigns the result to the bare Size, which belongs to this window rather than to the form argument. The two only line up when the method is called with this window itself. For any other form, the wrong window gets resized and the oversized form is left alone. The existing comments even admit this. The fix is to assign to form.Size in both branches and drop those comments. Because the width branch then really changes form, the height branch reads the already-clamped form.Width, so a form too big in both directions ends up clamped in both.

The same sizing code is repeated in several other files in this namespace with the same mistake, so each copy needs the same correction. A test should pass a separate oversized form and check two things: that form's Size ends up within the screen bounds (respecting MinimumSize), and the calling window's Size stays unchanged.